The Kendall correlation gives wrong values. It skips only some missing samples, counts agreeing pairs but never disagreeing ones, and scales by the wrong total, so it cannot go negative. Spearman also passes an extra flag to its Pearson call. Both should return standard rank correlations.

The Kendall loop accepts a pair (i, j) when V1_available[i] and V2_available[j] are set. That ignores whether V2 at i or V1 at j is missing, so missing samples can enter the differences. It adds one for each concordant pair and nothing for a discordant one, so the result is at best a scaled concordance count and never drops below zero. Then it divides by N*(N-1)/2, treating N as if it counted samples. But N already counts valid pairs, so the result is far too small. The fix needs all four availability flags set. Each concordant pair adds one and each discordant pair subtracts one. Tied pairs, where a*b is 0, still count in N but add nothing, which is the tau-a form. The sum is then divided by N itself. One edge case still needs a look: when no pair is valid, N is 0 and the division has no meaning.

For Spearman, ranking both series and taking Pearson is the right idea, but the call passes a trailing true. It should call compute_Pearson the same plain way as for raw data. I still need to check what that flag does inside compute_Pearson and whether any other caller passes it. Tests should pin down that a strictly increasing pair of series gives 1 and a reversed pair gives -1. They should also check that a sample missing in only one series is left out of every pair. Finally, Spearman on already-ranked input should equal Pearson on the same input.